In the nested type inside QuestLog, the wrapper properties ul, uj and um each take about a dozen lines of braces just to read or write a field. That bulk buries the type's actual shape. Please make these accessors concise. Names, types, visibility and behaviour must stay exactly as they are.

Inside QuestLog, a nested type exposes three public fields: Kind, Position and Direction. It also has three public properties, ul, uj and um. Each property's getter returns one of those fields and its setter assigns to it. Each is written as a full block-bodied get/set spanning eleven lines, which is most of the type's text. Sibling types probably follow the same pattern, such as the nested types in GroundEnemy, ActorState, CharacterStats and ScoreRecord, the one in Inventory, and EntityRecord. So the same tidy-up likely belongs there too for consistency.

I'll rewrite each property on one line with expression-bodied get and set accessors. I won't turn them into auto-properties or drop them in favour of the fields. That would split the storage from the public fields, and callers may rely on both the property names and the fields. The property names are unclear, so I'll leave them as they are. The compiled behaviour should be identical. A test only needs to confirm that setting ul, uj or um updates Kind, Position or Direction, and that reading them back returns the field values.